When the player presses Escape to leave the mail window, the main menu slides back in. A second Escape pressed during that slide should do nothing, but today it can act as a fresh back/quit press, which may pop up a yes/no alert. The test should catch this.

The existing test opens mail via MainWndCn/m_MailBtn and waits for MailObj to exist and NetworkTask.m_Connecting to be null. It then sends Escape and waits until MainWndCn is present and MainScreen.m_bAnime is false, and checks that MailWnd is gone. Nothing covers a second Escape that lands while the return animation is still running. If the input handler reacts to it, it probably falls through to the main screen's own Escape handling and opens the AlertYesNo prompt.

So right after the first Escape I'll assert that MainScreen.m_bAnime is true, which proves the second key really arrives mid-slide. Then I send Escape again and reuse the existing wait for the animation to finish. After that, the test asserts that no AlertYesNo exists. This pins down the intended rule that Escape is ignored during the slide. It does not just check that the end state looks right. The MailWnd check and the later steps stay as they are. If the m_bAnime assertion turns out flaky, that means the animation finishes within one step. In that case the runtime's Escape guard still needs a look.